Some names in the shared rosary models and the enum no longer match the terms the rest of the app uses. The scheme-part type property, a bead's list of prayers, the mystery and closing values of `RosarySchemePartTypeEnum`, and a mystery's link back to its rosary should all be renamed consistently, so every caller reads the same vocabulary.

In this model, the `RosarySchemePartType` property wraps the `type` field and carries `[JsonIgnore]`, so the value only comes from `ResolvePrayers`. That method stores the passed type, then builds a `BeadPrayerModel` for each set of bead prayer IDs. It starts the bead's `Prayers` list if it is null and adds each prayer it can resolve. The behaviour is fine; what I am changing is the names. The property becomes `GetRosarySchemePartType` and `Prayers` on `BeadPrayerModel` becomes `BeadPrayerParts`. I am renaming outright instead of keeping old names as forwarding aliases, because two names for one thing would bring back the inconsistency.

Since the type property is JSON-ignored, renaming it cannot change deserialization. Whether `BeadPrayerModel`'s list is ever serialized still needs a look. The rename has to reach every caller: the scheme converter (now passing `Outro` and `Mysteries`), the prayer view model's navigation switch and `IsIntroActive`, the view's `OnBeadChanged` branches, the background-gradient and `IsLastMystery` code that now uses `Rosary`, and the tests. The existing forward/backward walk test should still pass, including its check that a mystery part's first bead starts with the mystery's own prayer.